Our WinForms screens have text boxes such as search fields that show nothing when they are empty. Users cannot tell what to type there. I want a faint hint shown inside an empty box while it lacks focus. It should hide as soon as the user focuses the box or types. It must be reusable across forms.

The comment I'm writing says the .NET Framework TextBox has no PlaceholderText. So an empty box, like the search field in the grouped report base with its AramaIpucu text, gives no cue. I want one static helper next to the other shared UI helpers. It takes a TextBox and the hint text and attaches a child Label inside the box. The label uses MetinSoluk as its colour and copies the box's background and font. It sits at a small offset. I'm not using owner-drawing via WndProc or a subclass, because a child label works on any existing TextBox without changing its type.

The label is visible only when TextLength is 0 and the box is not focused. I recompute this on TextChanged, GotFocus and LostFocus, and once at setup. Setting Text in code before or after the call is handled by the same rule. Clicking the label must focus the box, so it also gets an IBeam cursor. UseMnemonic is off so an ampersand in the hint shows literally. FontChanged keeps the label's font in sync with the box. The label copies BackColor only once, so a later background change on the box would probably leave a mismatched strip. Call sites still need a look to wire this up. A test should check visibility when the box is empty, has text, gets focus and loses focus.